The fiscal year controller works, but its local variable names make it hard to read and review. Names like r, ss, p, res2, calendar2, f and a give no hint of what they hold. In some places the same name, such as f or res, means something different from one method to the next. Anyone tracing how a start date, end date, lookup, save, delete or paged list gets its value has to work it out again from scratch. I want the methods to read clearly, with descriptive names and no throwaway temporaries, and with no change at all to behaviour, queries or results.

The controller has a handful of methods, and each one builds its answer through short, meaningless locals. The start-year method queries FiscalYear rows by Year into r and takes r.FirstOrDefault() into ss. If ss is not null it returns ss.StartYear. Otherwise it builds p as the Persian date for day 1 of month 1 of the requested year and converts that to Gregorian. The end-year method repeats the lookup with the same r and ss. Its fallback builds res2 as month 12, day 29, and a calendar2 PersianCalendar moves it to day 30 in a leap year. The save method maps to r or f only to return them on the next line. The list method builds a into a paged output and then returns it. The lookup-by-year method and the delete method reuse res for an entity and a query. The list filter uses f for a deserialized short.

There is no functional bug here. The need is readability. The same name means different things in different methods: f is a DTO in one place and a year filter in another, res is sometimes the DateTime result and sometimes an entity. That makes the code easy to misread, and it hides the lookup-then-fallback logic that the comments take care to explain.

I will rename each local for what it holds. The query becomes years and its first row becomes fiscalYear. The fallback dates become firstDay and lastDay. The calendar becomes persianCalendar. The entity in the lookup-by-year method becomes fiscalYear. The delete query becomes fiscalYears, since it really can match several rows. The list filter becomes year. Where a temporary exists only to be returned, I will return the mapper call or the object initializer directly.

I could also fold the two-step Where plus FirstOrDefault into a single FirstOrDefault with a predicate, as the lookup-by-year method already does. I'll leave that alone. It changes the expression that reaches the data context, and I want this pass to be purely cosmetic. I'll also keep the outer res variable in the date methods, because the catch blocks and the code after the try probably depend on it.

The things to watch are mostly scoping and naming. In the save method the insert branch already declares fiscalYear for the mapped entity. Inlining the return in the update branch must not add a clashing name in an enclosing scope. The list method's new year local must not shadow any parameter; the lookup-by-year and delete methods take a year parameter, but the list method seems to take only input. That needs a check when compiling.

I'm not changing anything else: the order of queries, the Any() followed by DeleteAllOnSubmit in delete, the SubmitChanges calls with ConflictMode.ContinueOnConflict, and the exception handling all stay as they are. No other file needs to change, since only method-local names move. Tests should show that nothing changed. The start year should come back as the stored StartYear when a row exists, and as 1 Farvardin of that year in Gregorian when none does. When no row exists, the end year should be day 29 of month 12 in a common year and day 30 in a leap year. Lookup of a missing year should still throw NotFoundException. Delete should still remove every matching row. The filtered, paged list should return the same counts and items as before.